In PaintMap, the local that holds how far the view extends past the right edge of the navigation map is called x1. That name says nothing about what it means and looks like a coordinate. It should get a name that describes the overflow, so the clipping math is easier to read and maintain.

PaintMap works out how far the view runs past the right edge of the navigation area: p.X minus MapService.NaviWidth plus viewWidth. It clamps that to 0 when negative, so the view fits. It then takes width as viewWidth minus that overflow and passes both to PaintMapRaw. The comment already explains the value, but the variable is named x1, and next to p.X that reads like a second x coordinate rather than an overflow amount. I'll rename it to xOver and update the comment to match. The rename is local, so the arithmetic, the clamp at 0 and the call order stay exactly as they are.

The matching parameter of PaintMapRaw probably still carries the old naming too. That needs a look so the names line up across the call. Behaviour doesn't change, so no new test is needed. The existing painting paths should still produce the same width for a view that fits and for one that overflows.